Part numbers in the naming scheme can come from a vault serial number rather than the tool's own counter. Nothing yet checks that the planner really draws from the vault's serial. Each file planned should take the next value in the serial's format.

The existing Plan tests cover the built-in counters and collision handling. None covers a scheme whose Source is SfCounterSource.PdmSerial. That path is the one most likely to break quietly: it depends on the vault's serial-number store, on PdmSerialName matching the serial's name, and on the serial's own format string rather than the scheme's. I want a test that sets up a serial "PartNo" in the test vault with format "P-{0:0000}" starting at 7. It then switches the example "part" scheme to that serial and plans a file under a project folder.

The edge case I care about is that each new engine pulls the next value. So I plan twice with fresh engines from SfPdm.CreateEngine. I expect "PRJ-001.001.P-0007.sldprt", then "P-0008". This pins down the starting value, zero-padding from the vault format, and that the serial is consumed rather than only previewed. TestVault probably needs an AddSerialNumber helper, and that still needs a look.